During import, an existing article whose model text, supplier, or status differs from the incoming row is not queued for saving. These differences are lost. Such rows should count as changed and be persisted. Imported articles should also end up active.

In the existing-article branch, Modello and Dataupdate are overwritten without touching the `changed` flag. The comment there admits that a row differing only in those fields is not queued. RifFornitore_Id is assigned from `supplier.Id` the same way, with no comparison. Only articles with a detected difference are queued, so a new model name or a supplier switch on its own is silently dropped. Status is never set here at all, so an article that was deactivated stays inactive even when the import contains it again.

The fix follows the pattern the code already uses for Filedwg. I compare first with `changed |=` and assign after, never the other way round, or the field would be compared with itself. For status, I force Stato.Attivo and flag a change when the current value differs. Dataupdate should deliberately stay out of the change check, because it is always UtcNow and would queue every row. I narrow the comment to say only that. Tests should cover three cases: a row differing only in Modello gets queued, a supplier-only difference gets queued, and an inactive article gets reactivated and queued. An identical active row should still not be queued.